The room panel's balance view has no test coverage. It lets a host count the spectators, post a proposed split to chat with "Wyślij na czat", and then seat players with "Zastosuj balans!". A regression there, such as uneven teams, a wrong strength line in chat, or a caption that no longer matches a button, would go unnoticed. I want a test that drives the real menus from the start screen, the way a player clicks through them, and checks two things: the chat shows an even proposal, and four players end up two per team.

The volleyball test already drives the GUI from a fixed caption list. For each caption it either sends Escape through Engine.KeyDown or calls GuiScreen.Click, then advances two frames. That loop is written inline. A balance test needs the same kind of sequence: OK, Escape, Statystyki, Pokój, Balans, the spectator toggle, the chat button, and the apply button. Copying the loop again would duplicate it. I'll pull it into a small static helper, Press(params string[] captions), and have the volleyball test call it with its existing captions.

The helper also fills a gap the inline loop has. If a caption doesn't match any button, the click fails silently, and the test carries on in the wrong screen state and fails later with a confusing assertion. After each step I'll assert that GuiScreen.Unmatched is empty, so a renamed or missing caption fails right at the click that caused it. This check applies to the volleyball test too. It's worth confirming that its "..." and "\"\"#10" captions still match once the check is in place, because it's stricter than before.

The new test builds the room with the existing Room(out gm) helper. That presumably seats four players with spectators among them. I still need to check what it sets up, so I know the expected ratings add up to 12.0 per side. The click sequence turns on spectator counting, posts the proposal to chat, and then applies it. The assertions then check two things. First, the stripped chat text contains the exact proposal line, "[PROPOZYCJA BALANSU] Siła: RED 12.0 vs BLUE 12.0 (różnica 0.00)". Second, among the first four players, exactly two are Red and two are Blue. That confirms the proposal was even and that applying it actually seated everyone, spectators included.